In SetSwitchableMapsVisibility, a local flag has an unclear, jokey name (switchableMapsUserVisibleSoftwareVersionNahhhh). The name does not say what the flag means. That makes the method hard to read, and the name looks unprofessional in the codebase. The flag should get a clear name that matches its purpose. Behaviour must stay exactly the same.

The method SetSwitchableMapsVisibility keeps a local boolean that starts out false. It becomes true in only one place: the car supports switchable maps, but the target OTS map/changeset version is below switchableMapsMinVersion, and we log that. Near the end of the method, the boolean is copied into the NotifyUserSwitchableMapsAreAvailable property. So the value really means "tell the user switchable maps exist if they update." The current name, switchableMapsUserVisibleSoftwareVersionNahhhh, says nothing about that and reads like a leftover placeholder.

I'll rename the local to notifyUserSwitchableMapsAreAvailable. That mirrors the property it feeds, so the link is obvious. C# is case-sensitive, so the camelCase local and the PascalCase property don't clash. The rename covers the declaration, the assignment in the else branch, and the final assignment to the property. Nothing else changes: the conditions, the log text, the early return true and the return of switchableMapsVisible all stay as they are. No test should need updating, though any existing test of the below-minimum-version case should still see the notification flag set.